On the KYC form, pressing Enter in the Area or City box looks up the matching Params row by pasting the typed text straight into the SQL string, with apostrophes doubled by hand. The typed value should go to the database as a proper query parameter instead, matching how other forms are being reworked. Names with apostrophes must still match, and the pincode and district must still fill in as before.

Today CboArea_KeyDown and CboCity_KeyDown call SKDATA with a statement built by concatenation. The trimmed combo text is run through Replace to double single quotes and is then wrapped in quote marks inside the WHERE clause on isnull(area,'') or isnull(city,''). The Active<>'N' filter sits in the same string. Quote doubling is the only thing keeping a value like an apostrophe-bearing locality name from breaking the statement. It is also a pattern the other forms in this batch are dropping for the parameterised reader helper, which takes name/value pairs after the connection. I'll use that same helper here with @Area and @City, and pass Trim of the combo text as the value, so the Replace call goes away. Writing a second escaping routine would only keep the concatenation, so I won't.

Behaviour around the lookup stays as it is. The empty-text guard still runs first. A miss still shows "Please Create Area in Area Master" or "Please Create City in City Master" and exits. A hit fills TxtPincode from PinCode or CboDistrict from District. I should check that the helper's signature accepts a single pair in this order. I should also check whether other lookups in this file still concatenate user text. A test should pin down three things. An area or city containing an apostrophe is found and fills its field. An unknown name gives the message. Rows marked Active='N' are still excluded.